Several quest progress rules are wrong. A quest whose earlier stages are already completed gets its later stages' progress filed under the wrong stage index. The recent-results record handed to the caller is never trimmed and keeps growing. A condition with eval_last can count as complete while the score the player sees is still below its target. The simulated-state check should also build its achievements list from the service-message achievement type. Progress, completion and what the player sees should all agree.

In the progress loop, i is meant to be the stage index, but a completed stage hits `continue` before the increment at the end of the loop body. Every stage after a completed one is therefore processed with the index of an earlier stage. The existing comment describes this as intended, but it is the bug. I advance i inside the skip branch itself, which keeps the later increment untouched. Moving the increment to the top would also work, but it would shift every other use of i in that body. The trimming of progressRecord has a similar problem. Assigning `Skip(...).ToList()` only rebinds the parameter, so the caller's list keeps every entry. RemoveRange on the same list trims the caller's list to its last 10 entries. When it holds 10 or fewer, Math.Max gives 0 and nothing is removed.

For eval_last conditions, completion sums the newest eval_last results, zeros included. GetQuestScore instead stops at the first zero. With [3,0,2,5] and eval_last 3, the old check adds 0+2+5, while the score shown is 5+2. The two agree here, but they diverge whenever a zero sits between nonzero results within the newest eval_last, for example [5,0,5]. The displayed score should be the rule, so I call GetQuestScore(definition.eval_last, condition) and keep a single definition.

The `new List<Achievement>()` in the simulation probably resolves to the wrong Achievement type now that Model has more classes. I qualify it as ServiceMessages.Achievement. Tests should cover a quest with a completed first stage so that later conditions update the right stage, a caller list longer than 10 that comes back trimmed, and a condition like [5,0,5] with eval_last 3 and repeat 10 that is not completed.